The message hub offers no way to relay voice input between devices. A phone that takes dictation cannot push text or commands to a desktop session, and the desktop cannot report a command's outcome back. We want connections in a shared voice input group to exchange dictated text, command requests and their results in real time.

Today the strongly typed client interface covers the session subscription events and ErrorOccurred, and nothing else. MessageHub is a Hub<IMessageClient>, so it can only call methods that this interface declares. The new join, leave, send, execute and report hub methods therefore need matching client callbacks: RemoteVoiceInputSubscriptionConfirmed, UnsubscriptionConfirmed and SendAccepted go to the caller. RemoteVoiceInputReceived and CommandRequested go to the others in the group. CommandResult goes to the connection that made the request. I add these to the interface rather than calling through an untyped proxy, which keeps the typed hub intact.

The existing comment says that renaming these methods breaks browser handlers. So the names are the public contract, and I choose them once, with a summary that says who receives each event. The test should pin down the event names. It should cover text and a command relayed from phone to desk, the result routed back to phone, a second report failing, and a connection that leaves and later rejoins receiving relays again.